In the handshake and waiting-lobby endpoints of the utilities controller, the awaited result from the repository sits in a local called `task`. That reads like an unawaited Task, which is misleading and clashes with the `Task` type in async code. The local should be renamed so readers see it is the response being returned.

Both `Updatestatus` and `Waiting` await the matching `utilitiesRepository` method and wrap the result in a `JsonResult`. The awaited value sits in a variable named `task`. In an async action returning `Task<IActionResult>`, that name suggests the variable is still a pending task. A reader could think the JSON wraps a Task object rather than its result. The behaviour is correct. Only the name misleads.

I'll rename the local to `response` in both actions. Changing the types to an explicit type would need me to check what the repository methods return, and the rename alone clears up the confusion. Nothing else changes: the routes, parameters, awaiting and serialization stay the same, so the JSON payload is identical and no callers are affected. A test, if one exists, only needs to confirm that each endpoint still returns a `JsonResult` whose value is the repository's result.